The table element's input and focus handling, and the sibling visual elements that share its base contract, are very hard to follow because nearly everything is named with short opaque tokens. The per-element state passed into the click, key and draw paths has a meaningless type name, and so do its slot arrays and its element reference. The gating check, the text/drawing routine and the input dispatch entry point are no clearer. I want these given descriptive names, consistently across every element that defines or overrides them, with no change in behaviour, so the navigation code can be read and maintained.

Today the table element handles clicks in adq, key navigation in ads, and dispatch in acz, which passes a code on to one of those or answers aaz. Each receives two instances of visuelembase.Du, named ux and uy. The code reads a slot out of ux.afp at index adc + 1 to find the target cell, and before calling f.Visuelembase.Bq to report a focus rectangle it stores the element itself in uy.afq. Both paths are gated by acy, which for the table is jfx(GlobalContext) combined with pef(GlobalContext) > 0, the "visible content and at least one row" rule in its comment. The drawing routine acc clamps the remembered focus and reads the same ux.afp slot. None of these names say anything, so every reader has to rebuild their meaning from the bodies.

The fix is purely nominal. Du becomes VisualElementState. Its two slot arrays afo and afp become PrimarySlots and SecondarySlots; the frame element writes ada and adb into them at index adc before forwarding to epj. The afq reference becomes Element. On the element side, acy becomes ShouldRedraw, acc becomes ProcessText and acz becomes ComputeHitMask. I am keeping adq and ads as they are for now. They are the handlers the dispatch calls, and renaming every token at once would make this harder to review. Every rename has to be done the same way in every class that takes part in the contract.

The main risk is virtual dispatch. acz is virtual here and overridden elsewhere, for example in the frame element. acy and acc are declared virtual in more than one class. If I rename the base method and miss an override, the stale override keyword fails to compile, which is fine. But a class that re-declares the method with plain virtual instead of override would quietly become a separate method, and calls through the base would skip it. So I have to go through every declaration of these three names across the element classes. That covers the table, the frame and the menu-style element that has its own acc and acy. Every call site has to change too: the `this.acy(...)` checks in the frame's dispatch and in the other table implementation, and wherever acc and acz are invoked from the base dispatcher, which I still need to look up.

The state type is also constructed directly. The frame's glm builds a new Du(GlobalContext), so constructor sites and any field initialisers on the type change along with it. The afo, afp and afq accesses elsewhere, including inside Bp, Bq and epj in Visuelembase, probably touch these fields as well and need the same treatment. I will rely on the compiler to find any I miss rather than searching by text alone, since short tokens like afp could collide with unrelated members.

The conditions and arithmetic stay exactly as they are. adq still checks ach[adc] against adb, then `k < p` and `l < o`, before reporting. ads still starts from Cv.aay and only proceeds when Bp accepts. The redraw gate keeps its jfx and row-count body in the table and its fzq body in the other implementation. ProcessText still deep-copies add and ade on entry. I must not "tidy" any of these while renaming.

For tests I want three things pinned down. The whole solution has to build with the renamed overrides actually overriding. A call through the base type's ComputeHitMask on a frame has to reach the frame's override. And a click inside the table's bounds still has to leave the element in uy.Element and return Bq's result masked to 32 bits, while a click outside still returns aaz. Key navigation on an empty table should still be refused by the gate.